The main tabbed page lacks the "My gallery" and "Contacts" tabs, so users can't reach their gallery or contacts from the bottom bar. Add both tabs on either side of "My space", and keep "My space" as the tab that opens first.

Right now the MainPage constructor only calls InitializeComponent, so the tabs come entirely from the XAML. The gallery and contacts pages are single instances held by App and handed out by App.GetGalleryPage and App.GetContactsPage. App.Logout resets _galleryPage and _contactsPage to null, so a fresh MainPage after login probably gets new ones. Because those instances live in App, declaring them in XAML would create duplicates. I'll build them in code right after InitializeComponent instead. Each one is wrapped in a NavigationPage so it keeps its own navigation stack, with titles from CommonStrings.bottom_bar_my_gallery and bottom_bar_contact and the icons gallery_white.png and network_white.png.

Insertion order matters. Gallery goes in at index 0, which pushes My space to 1, and then Contacts goes in at index 2. I then set CurrentPage to Children[1] explicitly, because otherwise the gallery tab would open first. This only holds if the XAML still declares just My space ahead of the point where Contacts goes in, so that needs a look. The unused Lorvevo.Mobile.DB using also goes. A test should check the tab order, the titles, and that the selected page on open is My space.